In the level editor's input handling, the boolean that records whether Control is held is called `flag`. It is checked in more than a dozen tool cases: bulk clearing for armour, ice, desert, deep desert, keys and locks, same-kind power-ups, and the item tools, plus the guard against clearing locked blockers, stickers, chains and trash. Anyone reading one of these branches has to scroll back to the top to learn what `flag` means. The variable should have a name that says it means "Control is held", and editor behaviour should not change at all. A matching cleanup of other generic `flag` locals across the codebase is under way.

The editor handler works out `BoardCellPos` and then sets a single boolean from `Input.IsKeyPressed(Key.Control) || frame.Input.WasKeyPressed(Key.Control)`. The comment above it explains why the second operand is there: a Control press in the same frame as the click should still count. After that, the value is only read inside the per-tool switch far below. The gap between where it is set and where it is read is hundreds of lines, so at each use `flag` tells the reader nothing.

The uses fall into two groups. In the first group, Control switches a tool into a bulk mode. For ArmourLv1 and ArmourLv2 it steps every cell at that armour level down one level. For IceCubeLv1 it gathers every ice cell. For Desert and DeepDesert it resets every cell whose `blocked` is -2 or -3 to 0. For PowerUp it works on all cells holding the same item kind that are not -2. For Key it clears `hasKey`, and for Lock it zeroes `lockState`. The item-tool cases, BlockerBomb, ExtraMovesBomb and Random, also branch on it. In the second group the test is negated: when ChainToolLocked, BlockToolLocked, StickerToolLocked or TrashToolLocked is set and the cell already holds that kind of obstacle, the obstacle is cleared only if Control is not held. A name like `controlHeld` reads correctly in both the positive and the `!` forms. That is why I prefer it to something tied to one purpose, such as `bulkMode`, which would read wrongly in the locked-tool guards.

I considered reading the input directly at each site, or adding a helper property. Both would risk changing when the value is sampled. The local is captured once before the `disableInput` check and before the window-activation logic, so every branch sees the same snapshot. Re-querying `Input` inside the switch could disagree with that snapshot. The rename keeps the single evaluation point and the same expression.

Edge cases are mostly about not breaking anything. The new name must not clash with another local in that method's scope. Several cases declare `list` inside their own blocks, but nothing else in the method should be called `controlHeld`, and I still need to check this in the full method. Every read has to be renamed, including the `!flag` forms. A missed one would fail to compile rather than misbehave, which is reassuring. I also need to confirm that no lambda in the PowerUp or IceCubeLv1 branches refers to `flag` in a form a plain text search could miss.

The same cleanup is happening in other files, each of which declares its own local with a meaningful name: `pastKeyTier` for tier optionality, `consentGiven` for the GDPR callback, `failedToSend` for tournament score posting, `attentionPageFound` in RootController, `wasCloud` before BreakCell, and `videoReady` for the start-level ad. They are independent of this method and share nothing with it. Nothing else has to change here. The comments around the assignment already describe the behaviour and stay as they are.

Since this is a pure rename, a test should pin down that behaviour is identical. With Control held, clicking with ArmourLv1 should step every armour-1 cell to 0, and the Desert tool should clear every -2 cell. Without Control, clicking a chain cell while ChainToolLocked is set should clear its `blocked`. With Control held, that same click should leave the cell alone. It is also worth covering a Control press that lands in the same frame as the click, to confirm `WasKeyPressed` still counts.